In EikonDMUpdater, the injected file-utilities dependency is stored in a field carrying an "i" prefix, as if it were an interface name. A local variable in GetAssemblyConfig is also cryptically abbreviated. These names break the class's own convention (_appLibClient, _assemblyTools) and make the code harder to read. They should be renamed to clear, consistent names, with behavior left exactly as it is.

The constructor stores fileUtilities in a field named _iFileUtilities, while the sibling fields are simply _appLibClient and _assemblyTools. The "i" prefix reads as if it belongs to the IFileUtilities type rather than the instance. In GetAssemblyConfig, the out parameter from TryGetComponentSync lands in a local called cData, and only its AssemblyPath is then passed to GetFileList. Neither name is wrong, but both are inconsistent and terse. I'll rename the field to _fileUtilities and the local to componentData. That keeps the underscore-camelCase pattern the class already uses, with no prefix.

This is a pure rename with no change in logic. The early returns and the "*.dll" filter stay the same. So does the AssemblyConfig projection with defaultPath. The field is private, so every reference should sit in this class; I'll confirm none elsewhere in the file are left behind. Existing tests that mock IFileUtilities and check the returned AssemblyConfigs should keep passing unchanged, and no new test is needed.